The error logging in the catch blocks of our data service is cluttered. Each call to `_loggingService?.ErrorFormat` passes an explicit empty object array as a trailing argument, even though no format arguments are ever supplied. Some of these calls wrap awkwardly across two lines and some are crammed onto one. This makes the methods harder to read and review. I'd like these calls tidied so they state only what matters: the type, the method name and the exception message. Logging should behave exactly as before, and each method should still return null on failure.

Every method in this service uses the same catch pattern. It catches the exception, calls `_loggingService?.ErrorFormat` with `GetType()`, then the current method's name from `MethodBase.GetCurrentMethod()?.Name` joined to the exception message, then `Array.Empty<object>()`, and then it returns null. The empty array adds nothing. It is probably there to fill a params-style argument list that the compiler would fill on its own. Dropping it shortens each call to a single line and makes the six catch blocks look the same, including the one whose exception variable is called `exception` rather than `ex`. This is the same kind of readability cleanup as renaming the vague `temp` locals to `path` and `parentName` in `GetPropertyPath`.

The risk is overload resolution, not behaviour. Before I remove the trailing argument, I need to check the logging service's `ErrorFormat` overloads. If there is an overload that takes just a type and a string, it will now be chosen. I have to confirm it logs the same way, at the same level, and does or does not run format substitution in the same way. If the only candidate has a params parameter, the compiler passes an empty array and nothing changes. I'm keeping the null-conditional call, the message text and the `return null` exactly as they are. The message is still built by string concatenation and passed in the format position. Any braces in an exception message are handled exactly as they are today, and I'll note that separately rather than change it here.

Other callers of `ErrorFormat` across the project probably use the same empty-array idiom and can be cleaned up the same way. A test should force each data method down its failure path with a mocked logging service. It should assert that `ErrorFormat` is called once with the calling type and a message starting with the method name and a colon, and that the method returns null.